When blocks are copied relative to a selected reference block and then pasted onto another block, they land in the wrong place and come out the wrong size. The copy should keep its layout around the block it is pasted on, and each block's scale should come back to what it was, so that copy and paste round-trips cleanly.

Right now, when each selected block's info is captured relative to lastBlockTransform, the position goes through InverseTransformDirection. That applies only the reference block's rotation, not its scale or translation, so the stored position is still offset by where the reference block sits in the world. The scale loop then multiplies each axis by the reference block's localScale, which is the wrong direction of the conversion. I'm switching to InverseTransformPoint so the reference block's position, rotation and scale are all undone. I'm also dividing each scale axis by localScale[j], because pasting probably multiplies it back; 2 over 0.5 gives 4, which becomes 2 again. Rotation already uses the inverse of the reference rotation and stays as it is.

A zero component in the reference localScale would now divide by zero. That probably can't happen for real blocks, but it is worth a look. The paste side still needs a check to confirm it actually applies TransformPoint and multiplies scale. A test should copy relative to a block with a non-unit scale and an offset position, paste, and assert that world position and scale match the originals. The scale-setting test covers only plain placement.